The revenue window is missing several behaviours that users expect. Pressing Enter in the customer search results does not pick the highlighted customer. The revenue and master detail editors do not follow the row the user selects in their lists. Focusing a combo box does not drop it open, and the on-screen keyboard does not come up for text fields or go away afterwards. Keys pressed on the on-screen keyboard do not reach the window. The device's back or close key does not close the window. The revenue window should handle all of these the same way the customer cards window does.

The revenue form already has a customer search list with a double-click handler and an empty ValidateData handler. Nothing handles Enter on that list. Nothing ties the lists' active rows to the detail views, nothing reacts to detail items gaining or losing focus, and nothing handles the form's key-up. On a handheld without a mouse, this makes the window hard to use. Enter in the search list only needs to reuse CustomerSearchResultList_DoubleClick, so choosing a customer stays in one place.

RevenueView shares RevenueList's data source, and MasterView shares MasterList's. The cheapest way to keep each editor on the selected row is to move the form's CurrencyManager for that source to the list's ActiveRowIndex. Re-querying or refilling the view on every row change would work too, but it costs another fill and can lose pending edits. I need to check what happens when ActiveRowIndex is -1, for example with an empty list or no selection, because setting Position to that value may not be handled well.

For focus, a combo box item should drop down when it gets focus, and a text box item should raise the keyboard through ToggleKeyboard(true, false). On lost focus the keyboard should be hidden with ToggleKeyboard(false, true), but not while FormClosing is set, so the form is not touched as it goes away. I still need to confirm that ToggleKeyboard and FormClosing exist on this form with those meanings, and that KeybdEvent from LorreRex.CF provides both PostKeyboardEvent and PostKeyboardMessage. The keyboard callback sends a single virtual key when the string is empty and posts the text otherwise. The new usings for LorreRex.CF, Customers and Sync go with this.

The close key should match F4, KanaMode, or a key code whose name is "RButton, Clear", because some devices report their back key that way. The check must be a positive match. The customers form's KeyUp check was inverted and closed the window on every other key, so I should avoid repeating that. The designer wiring for these handlers needs a look. Tests should check that Enter selects a customer, that changing a row moves the bound view, and that F4 closes the window while an ordinary key does not.